The test suite still includes a generic check of enum description lookup that does not belong to what these tests are meant to cover. It should be dropped so the suite tracks only the behaviour this project cares about.

Today `EnumDescriptionServesBothCallForms` asserts four things. `AuthTpyeEnum.e_Ca.GetDescription()` gives "1". `EnumUtil.GetDescription(AuthTpyeEnum.eaxb, true)` gives "3". `FywjMxFyxlb.分部分项` gives its own name. `FywjMxFyxlb.规费.GetDescription(false)` gives null. These pin down helper-level details of the enum utility, not the summary and node behaviour tested around them. I am dropping the test outright rather than rewriting it, since a reworded version would still be helper coverage in the wrong place. The sibling AES test in the other test file goes the same way, `AesKeyRulesAndRandomPassword`.

One detail needs care. The `[Fact]` attribute sits directly above each method, so after the deletion `SummaryItemValueIsTrimmedAndNodeTextFallsBackToRef` must still have exactly one `[Fact]`, neither zero nor a duplicate. Once the test is gone, the using directives in this file probably need a check for anything only it relied on. Nothing new needs testing, but the rest of the suite should still build and run.